The client settings dialog won't build because it still refers to the VM inventory type as VIRTUAL_MACHINE, and the inventory types no longer go by that name. The VMs-in-inventory checkbox should keep reading and updating the navigation view's VM visibility as before.

The settings dialog uses the virtual-machine inventory type in two places. When it populates, it checks NavView.ShowingType to set mShowVMsInInventory.Checked, but only when IsNavViewNull() is false. When it applies, it calls NavView.ShowType with the checkbox state. Both pass VpxClientCommon.Util.Inventory.Types.VIRTUAL_MACHINE, and the inventory types are being renamed to Pascal case, much as the tree styles elsewhere are moving to names like Unspecified. Since that member name no longer exists, this file fails to compile.

The fix is to use Types.VirtualMachine in both calls and leave the null-nav-view guards and the rest of the apply path as they are. Keeping an old-name alias would also work, but it would keep the stale spelling alive. Other callers of the old constant across the project probably need the same rename, so I still need to search for them. A test should confirm that toggling the checkbox and applying changes whether VMs show in the nav view, and that reopening the dialog shows the checkbox in the matching state.